Several menu commands in the main window do nothing when clicked. Edit > Sort... and Edit > Search... should open their dialogs so a user can sort the rows of the active sheet or find text in it, but nothing appears. The menu entry for the cross-section graph type is also dead: choosing it should switch the active sheet to "Cross Section", show that in the status bar, and lay out the heading row with the columns that kind of plot needs. Without these, users cannot sort, search, or set up cross-section data from the menus.

In the main form, ToolStripMenuItem18_Click calls Sort1.Show() and ToolStripMenuItem17_Click calls SearchFor.Show(), and LettersToolStripMenuItem_Click exists with an empty body. None of the three declares a Handles clause, whereas AboutToolStripMenuItem_Click right beside them ends in Handles AboutToolStripMenuItem.Click. In VB.NET a method without Handles is never called for a menu click unless something attaches it with AddHandler. I still need to check that nothing does, but the symptom matches: the code is there and never runs. The item for the cross-section graph type, which I take to be ToolStripMenuItem6, probably has no Click handler at all.

For the three existing methods I am adding Handles clauses rather than AddHandler calls in a Load event, because that is how the neighbouring handlers are wired and it keeps each event next to its method. This only compiles if the designer declares ToolStripMenuItem17, ToolStripMenuItem18 and LettersToolStripMenuItem as WithEvents, so I need to confirm that. Wiring the Letters handler changes nothing a user can see, since its body is empty. ToolStripMenuItem16_Click has no Handles clause either. I am not touching it here, but it needs its own look.

For the cross-section item I am writing a new handler modelled on the graph-type handler just above it, which fills in headings such as "Easting", "Northing" and "Data" at fixed column numbers. The new handler first checks that Main is not Nothing. It takes the active control of the active MDI child as the grid, and if that is not Nothing it clears row 1 for columns 1 to 100. It then sets FState(Val(ActiveMdiChild.Tag)).GraphType to "Cross Section" and copies that into ToolStripStatusLabel1. Finally it writes the headings Sample #, Name, Symbol, Color, X, Y, Top, Bottom, Length, Datum, Bearing, Inclination and Data. I place them with the named column constants (SampleCol, NameCol and so on up to DataCol) rather than literal numbers, so the layout follows wherever those constants point. They must already exist and must fall inside the grid's column count.

There are some edge cases. Main being set does not guarantee that ActiveMdiChild is set; if no child is open, reading ActiveControl will throw. The same pattern appears in the other graph-type handler. The clearing loop runs to column 100, so if a sheet has fewer columns, Cell(1, j) may fail, and I should check the grid's Cols. The active control may also not be a Grid, for example when focus is elsewhere in the child.

Tests should cover three things. Clicking Sort opens the sort dialog and clicking Search opens the search dialog. Choosing the cross-section item sets the status text to "Cross Section" and places each heading in its named column. Any heading cells in row 1 outside those columns are left blank.